The third tier of the timer-card achievement never moves. Each time a player speeds up a timer, Level2 is bumped twice and Level3 is never touched. Level2 counts double and Level3 can't be earned. Each speed-up should advance Level1, Level2 and Level3 by one each.

In GUI_CarCustomization, both the gold speed-up success path and the second branch near it call AchievementSystem.IncreaseValue three times after a timer is sped up. The calls are UseTimerCards_Level1, then UseTimerCards_Level2, then UseTimerCards_Level2 again. This is clearly a copy-paste slip: the third call was meant to be Level3. As a result, Level2 is counted twice per use and Level3 stays at zero. GUI_TimerInProgress has the same three-call block in its gold path and its rewarded-video path, with the same mistake, so I fix all four sites together.

The fix is to point the third call at UseTimerCards_Level3 in each site. I could wrap the three calls in one helper, but that changes more than this bug needs. A test should check that one speed-up adds one to each of the three counters, in both screens and on every branch.